The love result list item no longer compiles, because the card's love values are no longer plain integers. Both the starting and the final love amounts must still show as whole numbers in the result list. The slider must keep working from the same values.

In UI_ResultLoveListItem, the setup path and the final "after" branch pass m_UserCard.before.love and m_UserCard.after.love straight into WriteLove, along with the love level. The love field on the before/after card data is probably now a non-integer type, likely float, changed in another file. WriteLove still takes an int, so these calls stop compiling. GetSliderValue and Mathf.Min already take the raw value alongside GetLoveMax, so they appear to accept it as it is.

I plan to cast to int at the two WriteLove call sites. I am not changing WriteLove's signature, because the label should show a whole number, and widening the method would spread fractional display through its other callers, which still need a look. An explicit cast truncates toward zero rather than rounding, so a value like 99.9 shows as 99. A test should check that the displayed text for before and after love is the truncated integer and that the slider value is unchanged.